The commands for referencing an AML library and loading an external file in the main window do not behave as they should. Their execute and can-execute handlers are passed to the command in the wrong order, so enabling and running them gets mixed up. Separately, the dialog that adds a library from the AutomationML Library Space should ask the service only for library files, not every kind of AML file. Both problems make adding library references unreliable.

In the MainViewModel constructor, ReferenceToAMLCommand and LoadExternalFileCommand are built with Plugin.Contracts.RelayCommand<object>, and the can-execute method is passed first and the execute method second. That is the reverse of the order the constructor is meant to take. The fix is to swap the arguments so that ReferenceToAMLCommandExecute and LoadExternalFileCommandExecute come first and their CanExecute partners second. ReferenceToServerCommand is built right below with a predicate lambda first and ReferenceToServerCommandExecute second. I am leaving it alone for now, but it needs a look against the RelayCommand constructor so all three follow one convention. A test should check that each command reports CanExecute from its own predicate and that Execute calls the intended handler.

In the library-space path, the code awaits vm.LoadFilesFromAMLAsync() and shows the "not connected or offline" warning when that returns false. The call does not say what kind of content it wants, so I will pass Aml.Engine.Resources.Files.AMLFileContentType.Library and keep the dialog limited to libraries. The offline warning and the early return stay as they are. While I am in the file, I will also drop the unused Aml.Toolkit.Attributes using, in line with the using cleanup elsewhere. A test should confirm that only library content reaches the dialog and that a false result still shows the warning and adds nothing.